The write-back grid code still tests field types against the `Writebacktype.ByKey` value. The write-back type enumeration now names its members differently, and key items go by `KeyItem`, so this file no longer lines up with it. Key fields need to keep showing as read-only leading columns with their placeholder values, and the project needs to build again.

In this file the write-back type of a field is compared with `Writebacktype.ByKey` in three places. The first is the column setup, where key fields, repeaters and fields named in the criteria become the read-only blue columns shown first. The other two are the dummy-row fill, which puts -999 into numeric key cells and "<Dummy Key>" into char key cells. The enumeration's member names are changing. Elsewhere the designer now assigns `Writebacktype.KeyItem` when the dimension item type string is "KeyItem", so `ByKey` is the stale name for the same concept, and each comparison should use `KeyItem`.

I am only renaming here and keeping the logic unchanged. The plain substring test in `criteria.Contains` remains as it is. I could leave a compatibility alias in the enum, but that would keep two names for one meaning, and other files are already switching to the new names. This file needs a look for any other old member names, such as None or WriteBack, and so do files not yet touched. A test should check that a field marked `KeyItem` goes into `WbFields` and that it gets -999 or "<Dummy Key>" depending on its data type.